The result grid's node identifier is not reliably named when it is attached to the model's MatchingResult. Posted data must link back to this grid, so the identifier should already carry the grid's name when it is set on the node.

When MatchingResult is non-null and enabled, the current code assigns a fresh MVCViewElementNodeIdentifier to this.Model.MatchingResult.NodeId. It then reaches back through that property chain to set Name to the grid Id string. This only works if the NodeId getter hands back the same instance the setter received. If the setter copies or registers the identifier, which still needs a look, the name is probably lost, or the node is recorded while still unnamed. Either way, posted data would not map to the grid.

I'll build the identifier completely first, setting its Name to the grid Id, and only then assign it to NodeId. That keeps the assignment a single step and removes any reliance on how the getter behaves. An object initializer would do the same thing. The null/IsEnabled guard stays exactly as it is. A test should check that after initialization, MatchingResult.NodeId.Name equals the grid Id.